When no database driver is selected in the configuration file, ReadOleDbTable logs the "choose a driver" message but then still tries to open a connection with an empty connection string. This throws an exception that is not caught, so the caller crashes instead of getting a clean failure. The ReadOleDbAsXML overloads have a related problem. When a query fails, for example because it names a missing table, they index into the result without checking it and fail as well. Both cases should be logged, should give back null or an empty string, and should not crash the interface.

Right now ReadOleDbTable has an else branch for the case where no driver is configured. It writes the log line asking the user to pick a driver, sets dData to null and falls through into the using block. That block builds an OleDbConnection from an empty strConn and calls Open. The catch only handles OleDbException, so the exception raised here goes straight up to the caller. The existing test even pins this down as an InvalidOperationException. Separately, the catch for OleDbException sets dData to null. The three ReadOleDbAsXML overloads then read ds.Tables[0].Rows.Count right away, so any OLE DB error, such as a query against a table that does not exist, becomes a null dereference.

The simplest fix for the driver case is to return null directly from the else branch. There is nothing to open, and returning early avoids leaning on how OleDbConnection treats an empty string. I could catch a wider range of exceptions around Open instead, but that would hide real faults and still pointlessly attempt a connection. Returning null keeps the contract the OleDbException path already has: null means failure. I'll update the comments so they no longer describe the crash.

In each ReadOleDbAsXML overload I'll add a null check ahead of the row count, so a failed read takes the same path as an empty result. It logs "Die Hotel-Schnittstelle hat keine DBF-Daten erhalten." and returns "". I'm deliberately not adding a separate message. Any other callers of ReadOleDbTable probably need a look too, since they may also assume a non-null result. In the tests, the no-driver case should now assert Null rather than a throw, and the log should still count the driver message three times. For XML, a query against a missing table should return "".